The remote storage dispatch wrappers do not build. Every method that passes arguments to the native runtime (Write, WriteAsync, Read, ReadAsync, FileDelete, FileExists, GetFileTimestamp, GetFileSize, SetHandle, and the delegate invoke near the top of the file) fails with an error about converting an IntPtr into a raw pointer. This blocks the whole assembly from compiling, so nothing that talks to remote storage can be used. The wrappers need to compile and keep passing exactly the same values to the native side as they are meant to, including null arguments.

Each wrapper follows the same shape. It stackallocs a small block of void* slots, one per parameter, and fills each slot from UnhollowerBaseLib.IL2CPP.ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr. It then hands the block to il2cpp_runtime_invoke as (void**)ptr, together with the method resolved through il2cpp_object_get_virtual_method, and finally checks the exception slot. The error comes from the store into the slot. Those helpers return IntPtr, while the slot is typed void*. C# has no implicit conversion from IntPtr to void*, so every one of these assignments fails to compile. That accounts for all the reported errors: single-slot cases such as Read, FileExists, GetFileSize and the delegate invoke, and two-slot cases such as Write, WriteAsync and SetHandle.

There are two reasonable fixes. One is to declare the block as stackalloc IntPtr[n], which is how the newer wrappers elsewhere in the project build their argument arrays; those already cast to (void**) at the call. The other is to keep the void* block and cast each value explicitly with (void*). I'm choosing the explicit cast. It changes only the failing expressions and leaves the stackalloc sizes, slot order and invoke calls exactly as they are. That matters here because the comments insist that the block length must match the native signature. IntPtr and void* have the same size, so the memory handed to the runtime is identical either way. The existing (void**)ptr cast at each call is already a no-op on a void** local but harmless, and I'll leave it alone.

Nulls need care. Il2CppObjectBaseToPtr probably returns IntPtr.Zero for a null object, and casting that to void* gives a null pointer. The comment in Write says a null message is passed through unchanged and that nothing on this side rejects it, so the cast must not add a check. It doesn't. The same applies to null read or write handles in SetHandle and to the delegate's result argument. ManagedStringToIl2Cpp with a null string probably also yields zero, and that should pass straight through as well.

I'm not touching anything else in these methods. The Il2CppObjectBaseToPtrNotNull(this) guard stays, as does the virtual-method lookup, the RaiseExceptionIfNecessary call, and the unboxing of Boolean, Int64 and Int32 results. The return paths, such as reading a bool from il2cpp_object_unbox, already cast explicitly and were not part of the error.

Other wrapper files are being filled out in the same effort. They use IntPtr* argument blocks, so they don't have this problem, but the rest of the project still needs a look for any remaining void* slot assigned straight from an IntPtr-returning helper. The same compile error would show up there. This file's pattern is specific to the RemoteStorage namespace, and I'm only confident about the sites in it.

The first thing to pin down is that the assembly compiles. Beyond that, a useful test calls each wrapper against a known implementation and checks a few things: Write and WriteAsync receive the file name and the byte array in that order; Write with a null message reaches the native method with a null second argument rather than throwing on the managed side; SetHandle receives read and write in the right slots; and FileExists, FileDelete, GetFileTimestamp and GetFileSize still return the unboxed values the native side produced.